When the mail icon is tapped on a device with no mail client able to send, users only see a "Something went wrong" alert and nothing more. They should then be offered the webmail fallback, so they still have a way to write to us.

Today the mail icon handler wraps the messaging plugin call in a try. If emailMessenger.CanSendEmail is false, it shows the "Oops!" alert and then unconditionally sets openSucceeded to true. Only a thrown exception sets it false, and only then does the webmail fallback run. So a device without a usable mail app never reaches the fallback, even though that fallback's own message is about exactly this case.

The smallest fix is to make openSucceeded reflect CanSendEmail instead of a constant true. The existing single fallback block then handles both the exception and the no-client case, and I avoid adding a second copy of the prompt inside the else branch. The user still sees the first alert and then the fallback, and can still decline with "No Thanks". The comments must be reworded to match. The test for the no-mail device should answer both alerts, expect both alert lines in order, confirm the webmail address opens, and confirm no e-mail is composed.